The stock write-off entry form, like the other stock entry forms, builds its window caption with a "(Ver: …)" part using the application's product version helper. The bare `ProductVersion` name no longer reliably reaches that helper, so the caption code breaks. The caption should keep showing the product's major.minor version.

The caption builder formats the caption, company name with remark, OEM product name and `ProductVersion.GetMajorMinorProductVersion()`, then passes the result through `FormHelper.SetUniqueWindowCaption`. Inside a form class, the simple name `ProductVersion` can bind to the form's own inherited `ProductVersion` property, a string, instead of the helper class in `CYDETOR.Application`. The code then either fails to compile or needs the right using directives to happen to line up. Adding another using or alias would stay fragile. Writing the name in full as `CYDETOR.Application.ProductVersion` removes the doubt at the call site and leaves the rest of the format string unchanged.

The same name clash probably affects the stock receive, adjustment, update cost and UOM conversion forms. A bare `Application.OEM` in stock transfer needs the same full qualification. I should search the project for any other bare `ProductVersion.` or `Application.` uses inside form classes. A test should check that the caption still ends with "(Ver: " followed by the major.minor version.